The location and weather data class still uses the old names for a few shared APIs that are being tidied up across the plugin: the climate data source values, the solar time modes, and the geocoder adapter and its reverse search. Once those APIs settle, this class has to use the new names and signatures, or the project will not build. The behaviour must not change. The climate source shown in settings, the design-rainfall hour offset, the sun position and the place-name lookups for the project and IP location should all come out exactly as they do now.

Today this class marks the active climate source through SyrarixData.GlobalSettings?.SetClimateDataSource, passing members of a ClimateDataSources enum. WeatherService is used whenever live or scenario-adjusted data is applied, LocalEpw when a local EPW is loaded, and None when the user skips climate data. It reaches the geocoder through a global::MapBoxAdapter built around a MapboxGeocodingService, and calls ReverseSearchAsync with only longitude and latitude. It also asks for solar time in two ways. Core.Geolocation.Helpers.FindTimeDifferenceToUTCTime gets SolarTimeMode.LocalReferenceMeridian for the design-rainfall baseline offset, and the sun setup near the end gets SolarTimeMode.Clock.

All of these are changing under it. Settings is moving to its own source identifiers: ClimateDataSourceImport, ClimateDataSourceLocal and ClimateDataSourceSkip on GlobalSettings. The solar time modes get clearer names, LocalStandardTime and CivilLocalTime. The adapter is now reachable without the global:: qualifier. Reverse search now takes a CancellationToken. So this is a rename-and-signature sweep, and the main risk is mapping an old value to the wrong new one.

The mapping I intend is WeatherService to Import, LocalEpw to Local and None to Skip. That covers every site: the pipeline run, the pipeline start, the EPW fallback after a failed deferred restore, the isLocalSource ternary, the projection-scenario apply, the baseline restore, the parsed-EPW apply, the scenario-year apply and the skip path. I have to check each WeatherService site one by one, not replace them in bulk, because the isLocalSource ternary is the only place where Local is chosen. For the solar modes I am assuming LocalStandardTime means what LocalReferenceMeridian meant, and CivilLocalTime what Clock meant. Before relying on that I want to read the enum's definition and FindTimeDifferenceToUTCTime. If the semantics moved, the rainfall offset that goes into DesignRainfallAnalyzer.TryFromWeatherCache would quietly shift by an hour or more.

For the reverse searches I pass CancellationToken.None instead of threading a real token through. Both call sites are fire-and-forget. The project-place lookup already drops stale results on the UI thread when a newer location change or search has happened, so a cancellation token would add plumbing without changing what the user sees. The IP lookup only fills IPPlaceName when the label is non-empty. I still need to confirm that System.Threading is imported here, since only Task usage shows it might be.

The rename touches more than this class. The settings class has to expose the three source constants, and the adapter's namespace has to be visible from syrarix.Data. Any other caller of SetClimateDataSource, ReverseSearchAsync or SolarTimeMode needs the same treatment. Alongside this, the Data.Unit members are being renamed in the utilities, so I'll search the whole solution rather than trust the compiler alone where overloads might hide a mismatch.

A test should pin down which source each path records: skipping climate data records Skip, loading a local EPW records Local, and the embedded-EPW fallback and scenario-year application record Import. It should also check that the design-rainfall hour offset for a fixed latitude and longitude on 15 June at 12:00 is the same as before, that the sun position for a fixed date and location does not move, and that a reverse search still returns a label when given CancellationToken.None.